The online two-player result screen no longer lines up with the augment database's multiplayer roll API or the renamed multiplayer win rule, so the game fails to build. Both result states need to work again with the current signatures and names, keeping augment rolling and win-rule checks unchanged.

In RBOnline2PModeResultState, after clearing p1Robot's owned augments, I create currentOwnedAugmentIDs as a new empty list. I then hand it to AugmentDatabase.RetrieveRandomAugmentListForMPBattle as an out argument, together with totalAugments, numAugRolls set to 20, useOnlyTier1 and modeOption.winRule. The helper's last parameter is probably now passed by reference rather than as an out, most likely so it can read or fill a list the caller already owns. The call therefore has to pass it with ref. The list is already definitely assigned before the call, so ref works without any other edits. I am not reverting the helper to out, because the other call sites are moving to the new form as well.

The win rule enum member formerly called Cash is now Money, so the early return in RBResultsState needs to compare against MultiplayerWinRule.Money. Any other uses of the old name should still get a search. The loop after the call still assumes the rolled list holds at least totalAugments entries. A test should confirm that the returned list has that many entries, that the owned IDs come back filled, and that the Money win rule still makes the results check return false.